When a zone client verifies with a valid world session and the right name, but the character database has no stored character for that account and name, the zone server mishandles the login instead of rejecting it. The lookup can report success with no character, and when any check fails the login path simply returns, leaving the client connected and waiting. Such clients should be dropped, exactly like clients with an unknown session or a mismatched name.

In the zone login handler, `CharacterDB.In.TryGetCharacter` decides whether to go on and fetch equipment. It can probably report success while handing back a null character, and then `TryGetEquipment` gets a null. When `success` is false the handler just returns. Nothing closes the socket, so the client hangs instead of being dropped. My fix treats a null character as failure and calls `cln.Disconnect()` before returning on that failure path. I would rather not patch each check's own early exit, because every later failure (equipment and the rest) should end the same way.

For the test, I extend `Login_WithAnUnknownSessionOrAnotherName_DropsTheClient` to also cover a missing stored character. It deletes character 43 slot 1 through `LibsTests.Db().DeleteCharacter`, transfers Bob, then connects a third client with the correct session 778 and name "Bob" and expects "dropped" on all three. The count of "Invalid world session ID" messages should stay at 3 (two occurrences), because this new case fails later than the session check.

Dropping clients more eagerly makes some existing waits racy. In the reconnect test, `WaitFor("has disconnected")` could match an earlier disconnect, so I count the occurrences first and wait for the count to grow. In the shutdown test I add a plain `zone.WaitForExit()` so redirected output is fully flushed before asserting on the text. The listener test elsewhere should check for a closed socket handle rather than a `Disconnected` event, since a client can be dropped before anything subscribes.